When the game runs on a device whose locale uses a comma as the decimal separator, such as German or French, master data with fractional values is read wrongly or fails to load. Skill stats and costs must parse the same on every device, whatever the system locale.

The SkillData constructor reads the EffectBase, EffectRate, ActiveTimeBase, CooldownTimeBase and ManaBase fields, and the CostBase field, with plain float.Parse and double.Parse. Those calls follow the current thread culture. The master data always writes a period as the decimal separator. On a comma locale, "1.5" either throws or is misread, probably as 15, depending on how that culture treats the period.

I am passing CultureInfo.InvariantCulture to every fractional parse. This is better than changing the thread culture at startup, which would also change how numbers are formatted for display. The int.Parse calls on Id and UnlockLv stay unchanged. Every other data class built from the CSVs has the same fault, and so does PosManager, so they all get the same fix. A test should set a comma culture such as de-DE and check that a row like "1.5" yields 1.5f.